The conversion code between the back-end hardware and business model classes and the GalleNo proto messages no longer builds against the regenerated proto types. The printhead status is now a proto-specific enum that no longer lines up with the hardware-side status type. Many GalleNo message names also collide with same-named model classes. The conversion layer should compile again and keep carrying printhead status, calibration, cartridge, axis and diagnostic data both ways.

In the class-to-message builder, the printhead builder sets `EStatus = printhead.Status`. That worked while both sides used the same status type. The regenerated messages now type the field as `Printhead.Types.ePrintheadStatus`, so the assignment no longer compiles. I'm converting with an explicit enum cast rather than a name-based mapping table, because the companion reverse converter already casts `EStatus` back to `PrintheadStatus`. That only holds if the numeric values of the two enums line up, so I still need to check the hardware `PrintheadStatus` values against the proto enum member by member. A test should round-trip every status value through both builders and assert it comes back unchanged.

The other problem is ambiguity. This file names types such as `CartridgeInfo`, `ChannelInfo`, `GlobalTestId`, `AlertActions`, `HardwareInformation` and the axis, door, fan and environment data types without qualification. Several of these probably also exist in the business or hardware model namespaces. So I'm pinning each one to its GalleNo message with a using alias at the top, the same style as the existing aliases like `MaterialConsumption`. The reverse converter gets matching aliases, but some of those point to the model side instead, for example `CartridgeInfo` to `Common.Business.Models`. Each file has to be read on its own terms. The reverse converter also drops the uint casts on the GlobalTestId fields, so the builder here probably needs a matching look at how it fills those fields.